Importing the room.dxf attached to the issue gives a wrong plan. The file is a 4 m × 3 m room drawn as both faces of 240 mm walls on layer WALL, with the outer lines first starting at the origin, plus a DOOR insert on layer WINDOW at (2000, 0) on the bottom wall's outer face. The file has no block definition for that insert. The import should give four walls on the centre line between the faces, and exactly one of them, the bottom wall, should carry the door. The regression test should use this exact file shape so the case stays fixed.

The current RoomDxf fixture in the plan-source tests is a friendlier drawing than the one users send. It defines a DOOR block with jambs, a leaf and a swing arc, and leaves a real gap in the bottom wall from 1500 to 2400. It draws the inner faces along the axes and the outer faces at −240 and 4000 + 240, and it places the insert at (1950, −120), on the wall's centre line. The importer handles that drawing, but the issue's file differs in several ways. Its outer faces run from (0, 0) to (4000, 3000) and its inner faces are 240 inward. The bottom wall has no gap. The insert sits on the outer face, not the centre line, and no block defines it. The test therefore never covers the failing case.

The importer has two probable causes. In DXFToCyleLix, the check that drops a line lying on an existing one compares the raw start and end, but the stored lines have already been shifted by the offset. Raw and shifted coordinates get mixed, so real wall faces can be thrown away when they should not be. I'm moving that check after the offset and comparing the shifted points. Separately, the four corners that GetLineExtendPoint returns are stored in an order that probably does not run around the wall's outline, so I'm swapping the third and fourth so the corners go round the frame in turn. Both of those are fixes elsewhere. In this file the job is to make the fixture reproduce the issue faithfully.

So RoomDxf drops the BLOCKS section entirely. For each offset o of 0 and 240, it draws four closed lines from (o, o) to (4000 − o, 3000 − o), outer face first. It then emits the insert at (2000, 0) with rotation 0. The doc comment should describe it as the issue's file, including that no block is defined. The edge cases this covers are an insert with no geometry of its own, a door sitting on a face rather than the centre line, and a bottom wall drawn without a gap, so the door has to be matched to the wall by position.

The assertions stay structural. Exactly one wall carries doors, and it carries exactly one. Its first end point is at the lowest y in the plan, which makes it the bottom wall. Its length changes. The centre line now lies 120 mm inside the outer face, so the span is 4000 − 240 = 3760 mm, or 376 cm instead of 424. Pinning that number checks that both faces survived the duplicate check and were paired into one wall, not taken one face at a time.